There is no end-to-end check today for "Job 23": a cost entered as "% of" another transaction. A user picks "% of" in the cost dropdown, types a percentage, and uses the "..." button to relate the cost to another transaction. That cost should then equal the typed percentage of the related transaction, and the amount should show up in its periods and in the account total. If the related transaction's amount changes later, the percentage cost has to follow. Only a test is wanted: it should drive the real entry screen, so a regression in this workflow is caught.

The existing tests in this class drive the real main window through ProgramSupport. They open a project, give the master project a file, add transactions and enter amounts through the viewTransactionEntry1 controls. Then they assert on the model and delete the temp file in a finally block. No test exercises the "% of" cost path, which is the piece where one transaction's cost depends on another's. I want a test that goes through the same UI a user touches and doesn't set CostPercentageOf up directly. The wiring between the costDetails combo, percentageOfDetails, percentageButton and the ViewRelationShip dialog is the part most likely to break.

The plan has a few steps. First I add an "Earthworks" transaction with 20000, then a "Supervision" transaction in the same trade prefix "100". Inside ProgramSupport.Answering, I choose "% of", enter 10 into the currency editor and click percentageButton. The dialog handler recognises the ViewRelationShip form and finds its RelationshipSelector. It then locates the row whose UserData is the works transaction, selects column 3, and toggles it with a Space key through the non-public OnKeyDown. After that it clicks OK. I use reflection for the key press because that matches how a user ticks the cell. Setting the selector's internal state directly would skip the code I actually want covered. Whether column 3 is the right tick column and Space is the right toggle still needs a check against RelationshipSelector.

The assertions follow. Nothing else should have been shown, so any stray message box fails the test and gets written to output. fee.Cost should be a CostPercentageOf whose Relationships contain works. Its Total should be 2000, and the fee's TransactionPeriods should also total 2000. Checking the periods matters because a cost can total correctly while never being spread into periods. The account total should be 22000. That assertion assumes both transactions land in the same Account through the shared "100~" description prefix, which I should confirm.

The second half covers propagation. I select the works row in the worksheet and enter 30000 in dollarDetails. Then I expect 3000 on the cost, 3000 in the fee's periods and 33000 for the account. This is the edge case most likely to be wrong. A percentage computed once at relationship time would pass the first half and fail here.

I touch no production code. If the test exposes a failure, that becomes its own fix. Cleanup reuses the existing Close(shell) and file deletion so a failed assert doesn't leave windows or files behind.